In the configuration tree, a node whose parent has a minimum child count can sometimes be deleted, or dragged out, when it should not be. This happens because the trailing "add new" entry gets counted as a real child. For example, a list that must keep one action still lets its only action go. These minimum and maximum checks should count only the real object nodes, so that the configuration stays valid.

Right now CanBeDeleted compares node.Parent.Nodes.Count against the parent's GetMinimumChildCount, and its doc comment even says the count includes any add entry. Under a parent that has an add node, one real child plus the add entry gives a count of 2. With a minimum of 1, that passes, so the last real child reads as deletable. The drag-drop validation in the form does the same thing with draggedNode.Parent.Nodes.Count. For the receiving parent's maximum, it uses Children.Count on the tree object, which probably doesn't reflect the nodes at all.

I'll add a GetChildNodeCount extension next to IsAddNode and HasAddNodeChild. It counts the child nodes that aren't add nodes. CanBeDeleted will use it, and so will both drag-drop checks, the source-side minimum and the target-side maximum, so that every place counts children the same way. Filtering through IsAddNode keeps the definition of an add entry in one place, rather than special-casing "minus one if there is an add node". I'll also fix the doc comment. A test should build a list with a minimum of one and a single child plus the add entry, and then assert that the child can't be deleted or dragged away.